In the media management dialog, three tabs show no tooltip when the mouse hovers over their headers: the tab listing the book volumes of a series (tabReihe), the file archive tab (tabDateien), and the loan statistics tab (tabAusleihzahlen). Users therefore get no hint about what these tabs contain, and the dialog feels uneven if its other tabs do offer such a hint. Each of these tabs should show a tooltip with a fitting icon and a short German title: "Buchbände der Reihe", "Dateiarchiv" and "Ausleihzahlen".

In InitializeComponentPart5, the three tab pages tabReihe, tabDateien and tabAusleihzahlen get a Name, a restore-location flag on realPosition1, a Size of 583 by 371, and a Tag ("Buchbände", "Dateiarchiv", "Ausleihzahlen"). None of them gets a SuperTip, so hovering over their headers shows nothing. The indices I am about to use (6, 7 and 8) suggest that earlier parts of the designer setup already create superToolTip1 to 5 for other tabs. That would explain why these three stand out, but I still need to confirm it in the earlier parts.

I will follow the DevExpress designer pattern. Each tab gets its own SuperToolTip with one ToolTipTitleItem holding the title text and an image. The SuperToolTip and title item objects are created as locals at the top of InitializeComponentPart5. Each one is then filled in and assigned to the tab's SuperTip right after the tab's Size, before its Tag. I pick new names superToolTip6–8 and toolTipTitleItem6–8 so they cannot collide with locals elsewhere. Each part is its own method, so a duplicate name would only fail if it landed in this same method, but separate numbers keep things clear when the designer regenerates the file.

For the icons I use existing resources from the Symbole class: BooksBrown for the series volumes, Ordner for the file archive, and Zaehler for the loan counts. I set the image through ImageOptions.Image and also through Appearance.Image with Options.UseImage = true. This follows the style of the designer's generated SuperTip code, which also sets both, so the image appears whichever property this DevExpress version reads. I should check that all three members exist in Symbole; if one is missing the build breaks. The titles are "Buchbände der Reihe", "Dateiarchiv" and "Ausleihzahlen". The last two repeat the tab Tag, while the first says more than its Tag "Buchbände". I leave the Tag values alone, because other code may read them.

I could set the tooltips at runtime in the form constructor, or use the simpler plain-text Tooltip property. Keeping them in the designer code matches how the dialog is built, keeps the visual designer in sync, and gives the icon-and-title look a SuperTip offers. No other file needs to change.

Tests are hard to write for designer-only UI. The useful checks are these: after constructing the dialog, each of the three tab pages has a non-null SuperTip with one title item carrying the expected text and a non-null image. The other properties of these tabs, including their Tag values, should be unchanged. A quick manual hover over each tab header confirms the result.